The message dialog tests are long and repetitive. Nearly every case wires up its own "when the dialog appears" callback with throwaway locals to record which buttons were visible and then click one, so the intent of each check is hard to see. One test also compares the wall clock against the moment the dialog appeared, which can flake on a slow or busy machine. I want the same behaviour covered, with button visibility, return values, captions, timed closing and the countdown interaction all still checked, but in short, uniform tests that rely on no clock measurements.

Right now the tests in MsgTests call WhenShown with a lambda, often a multi-line one. The lambda copies state out of the form into a local such as bOKShown, bExitShown, bStillShown or sTexts, then clicks cmdOK or cmdExit. An assertion on the local follows the ShowMsg or Sure call. The same pattern appears about a dozen times with small differences, so the tests are mostly boilerplate.

The repeated part is always the same: note whether cmdOK and cmdExit are visible, then press one button, or none when the timer is supposed to close the dialog. I'll add a private AnswerWith(pForm, pButton) that registers that callback and writes the visibilities into two instance fields, mbOKShown and mbExitShown. Passing Nothing as the button covers the timed cases in TimedMessagesCloseByTheTimer. Instance fields are fine here because xUnit creates a new class instance for each test, and every use reassigns them before it reads them. I considered a helper that returns a captured value instead, but a ByRef local can't be used inside a lambda, so the fields are simpler.

With the helper, several pairs of assertions can be merged. For example, Assert.True(fMsg.ShowMsg(...) And mbOKShown) works because VB evaluates the call first, and the dialog's shown callback runs inside it, so the field is set before it is read. For the negative case I need Assert.False(ShowMsg(..., "y") Or Not mbOKShown), which fails if either the result is True or OK was hidden. I have to get the logic right on each merged line, because a wrong And/Or would silently weaken the check. In SureIsTrueOnlyForOK I can read the caption, button texts and txtMsg.Text after Sure returns, not inside the callback. That assumes the form keeps those values after it is hidden, which is probably true since the same instance is reused and nothing clears them on close.

The flaky part is in the test where ShowGO's countdown must stop affecting a later ShowMsg. It records Now when the dialog appears and asserts that more than 1.5 seconds passed before the answer. I'll drop that timing check and rely on the result instead. A 2500 ms timer clicks OK after the countdown would have fired, and ShowMsg with pbReturn True returns True only when OK is clicked. If the old countdown still closed the form, the result would probably be False and the test would fail. I'll update the comment to say this.

In the text-click test I can also drop bStillShown. The callback should click OK only if the form is still visible after ClickText. If a click on the text wrongly hides a Sure dialog, OK never gets pressed and Sure should return False, so Assert.True(fMsg.Sure("sure?")) still catches the regression.

Only this test file changes. What the tests must keep pinning down is this: Sure is True only for OK and uses custom captions; ShowMsg shows OK only when pbReturn is True or psReturn is "y" in either case; cancel is False only when OK is shown; exit is hidden only for mustWait, and only for that one call; the large-font variant is sized and bold; the ShowGO countdown no longer closes a later ShowMsg; and clicking the text does not dismiss a confirmation.